When the DLT simulator view is unloaded and then loaded again, for example after navigating away and back, it does not come back to life. The graphics, game loop and host callbacks (back, test complete, score, audio started) should all work again after every reload.

At present, OnUnloaded stops the game loop and calls Cleanup, which sets isDisposed and nulls the graphics objects. Its own comment says isDisposed then stays true, so the control is never set up again. The cleanup path also sets OnBackPressed, OnTestComplete, OnUpdateScore and OnAudioStarted to null. The hosting page probably assigns those once, so even a re-initialized control would have no way to report back. Unload is not the end of the control's life in this UI framework, because the same instance can be loaded again.

My plan is to have OnLoaded set isDisposed back to false before it calls InitializeGraphicsAsync, and to stop clearing the callbacks in cleanup. I will also reword the comment in OnUnloaded so it says the graphics are null only until OnLoaded runs again. Another option is to split unload from a final dispose. Resetting the flag is smaller, and Cleanup still releases the GPU resources. I still need to check that the other disposal paths behave correctly once isDisposed can become false again. A test should unload and reload the view and then check that the game loop restarts and that OnTestComplete still fires.